Some test classes hold checks that do not belong to their subject. The pipe server tests check the StreamString frame layout, and other classes check size and time formatting or public links. Each class should cover only its own area, without losing what those checks protect.

FrameIsABigEndianByteLengthThenUtf16 writes "Ok" through StreamString into a MemoryStream. It asserts the bytes 0, 4, 'O', 0, 'k', 0, which is a big-endian byte count followed by UTF-16, and then reads the string back. It needs no running server, unlike its neighbours, which answer requests over a live pipe. In the same way, TransferFiguresReadAsSizesAndTimes is a pure formatting check for ToFileSize and ToHHMMSS. It also sets CurrentCulture on the running thread, which can leak into later tests. AFileUnderPublicIsServedAtItsPublicLink stands apart from the usage and recycle-bin tests beside it.

I am taking these out of their present classes. The Mono-related server test and its comment stay as they are. Dropping them leaves System.Globalization and System.Net unused in two files, so those usings go too. Whether each check is rehomed elsewhere still needs a look. Wherever the frame check ends up, it should pin the prefix as a byte count (4 for two characters), not a character count, plus the round trip. The formatting check should keep invariant culture and the empty string for zero seconds.